The Word add-in's page-numbering and date-insertion code is hard to read and maintain. It uses bare Word COM numbers for collapse direction, header/footer slots, alignment and option values, and uses unclear local names. It also depends on the Word interop assembly for a single enum. Readers should be able to tell what each value means, with no change in behaviour.

Right now this file collapses the date range with Collapse(0), and WordNumberStyle switches on bare 1 and 2 for the option style. The public ApplyPageNumbers(object) casts doc to dynamic before calling the overload. The sibling files are similar. The header/footer code uses 1 and 3 for Word header/footer slots, Collapse(1), and alignments 2 and 1, with locals named head, pg and pp. The numbering routine holds the page count in a variable called linked and compares Mode and Position to 0 and 1. The link helper pulls in Microsoft.Office.Interop.Word only to get WdHeaderFooterIndex. I want named constants instead: CollapseEnd/CollapseStart, HfPrimary/HfFirst/HfEven, AlignRight/AlignCenter, and PageNumberOptions members for style, mode and position. I also want clearer local names, and I want to drop the interop using.

Every constant has to keep the exact value it replaces, because Word's enumerations fix those values. That means CollapseEnd is 0, CollapseStart is 1, HfPrimary is 1, HfEven is 3 and AlignRight is 2. PageNumberOptions.LowerRoman must be 1 and UpperRoman 2. If they are swapped, Roman numerals flip case without any error. I need to check that HfFirst matches wdHeaderFooterFirstPage, which is probably 2. The (dynamic) cast on doc can likely go, as long as the overload still resolves and dynamic dispatch happens inside it. The same goes for the (int) cast on s in the footer loop, provided s is already an int. A test should check that each mapping returns the same Word numbers as before.